The customer tariff rate maintenance screen exists in the application, but the main window gives no way to open it. The Reference menu lists only Cargo Category. Users who need to view or maintain a customer's tariff rates therefore cannot reach the screen from the normal menus. Please add an entry for it under Reference, next to Cargo Category, labelled "Customer Tariff Rate" with an Alt-key shortcut. It should open the screen inside the main window, as a child window, the same way Cargo Category opens.

The main form builds its menu in the designer-style initialisation. Under mnuReference there is a single drop-down item, mnuCargoCategory. Its click handler creates a frmCargoCategory, sets its User from Security_cv.UserDetails_cv.userid, makes the main form its MdiParent and shows it. Nothing in this form opens frmCustTariffRate, so the screen is unreachable. The fix follows the existing pattern. I declare a new ToolStripMenuItem field, instantiate it alongside the others, and add it to mnuReference's DropDownItems after mnuCargoCategory so it appears second. I give it a Name, the text "Customer &Tariff Rate" and a Click handler.

The handler mirrors mnuCargoCategory_Click: it creates the form, sets MdiParent to this, and calls Show. I leave out the User assignment. I'm not sure frmCustTariffRate exposes such a property or needs it, so I still need to look at that form to confirm it doesn't rely on a user id being set. The T shortcut doesn't clash with "&Cargo Category" inside the Reference drop-down. I keep the wiring inline with the existing designer code rather than building the menu dynamically, because that is how the rest of this form is written. Each click opens a fresh instance, the same as Cargo Category does today. I don't guard against duplicate windows, to stay consistent with it.

To test, I launch the main form and open Reference. Both items should appear in order, and Alt+R then T should trigger the new entry. Choosing it should open the tariff rate screen as an MDI child of the main window. Cargo Category should still open and receive the user id as before.